The Hendon Mob player lookup builds candidate profile links on the assumption that each search-result anchor carries only a GUID. Its results should link to the right player profile page for each match, so that users can open a candidate's stats without hitting a broken or wrong page.

Right now the search parser loops over `anchorRe` matches in the HTML. It dedupes on capture group 1, HTML-decodes and trims group 2 into a display name, and skips blank names. It then builds a `PlayerStatsCandidate` from `BaseUrl` plus group 1, with null stats, and stops at 20 candidates. The local is called `guid`, but whatever group 1 captures is simply glued onto `BaseUrl`. So it is really the relative profile path, and treating it as a bare identifier is the mistaken model behind the bad links. I'm renaming it to `profilePath` and treating it that way: deduping on the path and appending it as is.

The regex itself probably needs to capture the full relative path. That still needs a look, along with whether `BaseUrl` and the path agree on a slash at the join. A test should feed sample HTML containing duplicate anchors, an entity-encoded name, a blank name and more than 20 entries. It should then check the exact URLs, the deduping, the decoded names and the cap of 20.